The Hud casts GameSingleton.Instance.gameState to GameState with "as" in three places: the per-frame update, Pause, and BackToMenu. These casts appear redundant and make the code look as if the type is in doubt. They should go, with behaviour unchanged.

In the HUD update path, in Pause(bool bIsPausedByOther), and in BackToMenu, I read GameSingleton.Instance.gameState and apply "as GameState" before checking phase. This is part of a wider cleanup of no-op conversions. Other scripts are getting the same treatment: a (bool) cast on m_playerCar in TrafficManager, a doubled cast after Resources.Load in AssetHolder, a (Component) cast in RewardsBoxtexts, and an (int) around Mathf.FloorToInt in PlayerTitleBar. The fix is simply to drop the "as" and assign the property directly.

The one thing to confirm first is that the gameState property on GameSingleton is declared as GameState itself and not as a base type. Otherwise the plain assignment will not compile, and the cast is doing real narrowing. If the type matches, behaviour is identical. The null check in the update path still covers a missing state. Pause and BackToMenu keep dereferencing gameState.phase without a null guard, as they do today. A compile plus a quick pause and return-to-menu pass during racing should be enough to confirm nothing shifted.